The waybill date (İrsaliye Tarihi) saved with an invoice is sometimes empty or wrong. This happens especially when the Ek Bilgi tab was never opened. Both date pickers on the Fatura form also get set twice. Dates should come from the picker's actual value, so saved records always carry a correct date.

Today the form sets each date picker twice, once through Text and once through Value. Text gets a full DateTime (date and time), which is not a short date, so that assignment adds nothing reliable. This happens for dtirsaliyetarihi when a new document starts and for TarihDateTime under the GecmisTarih "H" server-date rule. It happens again when the old-date check resets to ServerTarih. Loading an existing row sets the pickers only through Text. Saving reads dtirsaliyetarihi.Text. That picker sits on the Ek Bilgi tab, and its text is empty until that tab is shown, so IrsaliyeTarihi can be saved blank.

I plan to treat Value as the single source. Assigning Value also updates what the picker shows. I'll drop the Text assignments and set Value from the IslemTarihi and IrsaliyeTarihi columns when loading a row. I'll save Value.Date so the stored waybill date has no time part. ServerTarih still has to convert to a date, as the comment says. A test should save a new invoice without opening Ek Bilgi and check that IrsaliyeTarihi holds today's date. Reloading that record should show the same date.